The contact list is wrong in two ways when a user's view is limited to contacts of their own clients. The total contact count is too high whenever a contact is linked to several of the user's clients, so paging shows too many pages. Also, when sorting by ship last name in descending order, the page fetched through the reversed-subquery path comes back in ascending order. Both the local and remote data access need fixing.

The count query is a plain COUNT(*) over Contacts. When SecurityOnClientsAssociatedToUser is on and SeeAllContactsAllowed is off, it joins Contacts to ContactsToClients and then to UsersToClients. A contact tied to two of the user's clients therefore yields two rows and is counted twice. I want to count distinct contacts. Here the contact key is Contacts.[ClientID], which is what the join matches to ContactsToClients.[ContactID]. The remote SQL layer can use COUNT(DISTINCT Contacts.ContactID). Locally I'd rather not rely on COUNT(DISTINCT), probably because the local database type may not accept it. So I wrap a SELECT DISTINCT Contacts.[ClientID] ... plus sqlWc in a derived table aliased countquery and count its rows. sqlWc has to stay inside the inner query, so the closing parenthesis goes after it. When there is no join the result is unchanged, because the keys are already unique.

The paging branch for ShipLastName reverses the order in the inner subquery, applies middleLimit, and then restores the order outside. The directions are hard-coded as DESC inside and ASC outside, so it ignores ascending. I'll make both depend on ascending. I still need to check whether the other sort-column branches have the same hard-coding. Tests should cover two things: a contact linked to several of the user's clients counts once, and a descending ShipLastName sort returns that page in descending order.